Several tests set the player's gold or honor straight into the game data after startup, then refresh the top bar by hand. That skips how the game really gets a player's record, which is from the server's connect reply, so these tests can pass while the path from reply to screen is broken. The helper that lets a test override server replies is private to the shell tests, so other test classes cannot shape what the server sends. I want every test class able to override replies, and tests that read the top bar to check the values the server record actually provides.

The shell tests hold a private `Replies` class. Its constructor calls `TestGame.Begin` so the stub server is running. It copies the stub's data folder into a fresh temp folder, writes the given path and JSON pairs over it, and restarts `GameServer.Server` on that copy. `Dispose` points the server back at the stub data and deletes the copy. Three shell tests use it, for `getTutorial`, `changeName` and `getCharacter`. The world-menu test in the same file does not. It writes `_gold = 1234567` into `Global.Instance._GameData` and calls `top.UpdateTop()` before checking the money label.

The trouble is that direct write. It only proves the top bar formats whatever sits in the field. It says nothing about whether the connect reply fills that field, and that is the path the game relies on. Other test classes, such as the other-world tests setting `_honorPoint` and `_gold`, do the same because they have no way to change what the server sends. The helper belongs with the other shared setup in `TestGame`, so I'm moving it there as a public nested class.

Once it lives inside `TestGame`, it can call `Begin` and `RootFolder` without the class prefix. Its behaviour stays as it is: start first, copy the data, overlay the replies, restart the server, and restore and delete on dispose. Each shell test changes from `new Replies(...)` to `new TestGame.Replies(...)`. For the world-menu test I'm dropping the gold write and the `UpdateTop` call. It will assert what the untouched stub record gives, which the test will check as "5,000". I should confirm that against the connect data file rather than trust my memory.

Rewriting the whole connect JSON for each test that wants other gold or honor would be brittle. A small companion makes more sense: it reads the stub's connect reply, merges a few fields over it, and hands back a path and JSON pair for `Replies`. With that, the other-world tests can ask for 1000 honor and 12345 gold through the server. Their enter helper can stop setting honor by hand. A fresh temp folder is used each time, so tests don't collide over copies. Because `Dispose` always restores the stub data, a failing assert inside the `using` block still leaves the server clean.

Tests should pin down that the top bar's money, and likewise cash and honor label, match a record sent by the server with no field written in between. They should also cover the shell flows that already depend on overridden replies: the tutorial list, the refused name change and the refused character reply stopping at the net check. Those still need to behave the same through the shared helper.